Transaction-type assignments across the business layer use three different enum names: TransactionTypesEnum, TrnTypesEnum and TransactionTypeEnum. Often these are mixed within one method. Every TrnType assignment and comparison should refer to TransactionTypeEnum so there is a single source of truth for transaction type codes.

In BusinessCommon's charge posting, the charge entry sets TrnType from TransactionTypesEnum.Charges. Further down, the loan branch uses TrnTypesEnum.LoanInsuranceChg for insurance, while its Else arm already uses TransactionTypeEnum.LoanCharges. The same mix shows up elsewhere: daily transactions, clearing, VAT, guarantees, standing instructions and ARS charge checks. That makes it unclear which enum is authoritative, and it risks values drifting apart if the aliases ever diverge. The fix is to point every use at TransactionTypeEnum. I'm not adding aliases or conversion helpers, because the target enum is already in use right beside the stray references.

The edge case is membership. Charges, LoanInsuranceChg, FundsTransfered, VAT, ttfLockerReceipt, ARSInwardCHQReturn and the rest must all exist in TransactionTypeEnum with the same numeric values. I still need to check that, and also search for remaining references to the old names in other files. A test should confirm that the posted TrnType codes for insurance, loan charges and plain charges are unchanged.